In the payment callback handler, the local variable that holds the order's stored online-payment token is named `Hkey`. That name says nothing about what it holds, so anyone reading the token check has to trace where it is assigned. Give it a name that says it is the token saved with the order, so the comparison against the bank's returned Token reads plainly. Behaviour must stay exactly the same.

The callback declares a string `Hkey`, fills it from `rds["OnlinePayment_Token"]` through Convert.ToString, and later compares it ordinally with `Token.ToString()` before calling ParsianPayment.ConfirmPayment. The name hides that this is the token saved with the order. A reader reaching that if-condition can easily take it for a merchant key or hash rather than the thing the bank's token is matched against. The nearby comments already call it the stored token, so I'll name it `storedToken` to match. I'm not reaching for something bank-specific like `parsianToken`, since the value comes from our own order row.

This is a pure rename inside one method. There are three places to touch: the declaration with its empty-string default, the assignment from the reader, and the String.Equals check. The trailing comment on the assignment stays as it is. The variable is local, so nothing outside this method can refer to it, and nothing else needs to change. Comparison semantics, the Ordinal option and the ordering with ConfirmPayment all stay the same. Existing tests of the token-mismatch rejection should keep passing unchanged. A worthwhile case to pin down is that a callback whose Token differs from the order's stored token never reaches confirmation.